Every call to the XML builders' AddAttribute and AddNode helpers has to pass the trailing boolean, even in the common case. That makes call sites noisy and repetitive. The helpers should be callable without that flag when the usual behaviour is wanted, and existing calls must keep working unchanged.

In this class, AddAttribute takes a notnull flag that it never reads. Its summary says it always appends the attribute, even when the value is empty or null. AddNode takes a _required flag. The same pair of helpers is copied across the other XML builder classes, and in some of them notnull does matter: with it set, an empty string is skipped, while null still passes through. Because the flag is mandatory everywhere, callers spell out false and true over and over.

I am giving the flags defaults rather than adding overloads, since optional parameters keep a single method per helper. Defaulting notnull to false matches the always-append path, which is the only one AddAttribute has in this class anyway. Defaulting _required to true keeps a node attached whenever the caller says nothing. The bodies stay as they are, and explicit arguments still win, so existing calls behave the same. I am changing every sibling builder the same way so the defaults stay consistent. A test should check that calling without the flag gives the same XML as passing false for attributes and true for nodes.